The tutorial can only be checked today by building a Guide object by hand in the test and poking its private index through reflection. That proves nothing about what a player actually sees. The built forms carry no tutorial steps, so a fresh game never shows a "Tap here" hint anywhere. The wanted behaviour: on a first run, each button that moves the tutorial on shows its hint in turn. These are New Game on the main menu, enter on mode select, the wheel's pointer, and enter on the subject panel. Once the last step is done, the tutorial stays finished after a restart.

The present test creates a stub GameObject named "Guide" with a "Step" child. It sets m_Index to 1 through BindingFlags.NonPublic reflection, clicks New Game, and checks that the child becomes active. It exercises GameManager.NextGuide in isolation. But nothing in the forms the host builds has a Guide, so the real flow from main menu to subject panel has no hints at all. The cause is on the host side. The prefab data that says where tutorial steps sit is missing, and no generic rule can infer it.

I'll extend the host's OnComponentBuilt hook, which already patches other prefab-only facts. For each form it will attach a Guide child with a "Tap here" Hint text under the button that advances the guide. MainMenuForm's m_NewGameBtn gets index 0, SelectModeForm's m_EnterGameBtn gets 1, ClassicModeForm's m_PointerBtn gets 2, and ShowCharacter's m_EnterGameBtn gets 3. Doing this at build time, rather than in each test, means every run sees the same UI. The test can then read it with run.Shown instead of using reflection, so the System.Reflection and Regex usings go away.

The test should walk the whole chain. It checks each hint by path, clicks through, and confirms the pointer's hint is gone once that step is passed. The wheel's result is random, so I seed GameFramework.Utility+Random with 1, which lands on a subject (Science) whose ShowCharacter panel carries the last step. After entering the game and quitting, a new GameRun on the same data path must show no "Guide/Hint" anywhere on screen. This pins down that completion persists rather than resetting each launch. Other nearby prefab gaps are the same kind of fix and belong in the same hook: shop pages, purchase-offer layouts, and the rename dialog's close button.